The time-clock search window shows no results: running a search over a period and a set of stores leaves the grid empty, so managers cannot check seller attendance. For each seller, store and day in the period, it should show the first arrival and last departure clocked that day (blank if none), the time between them in minutes and as hours-and-minutes text, and the day's comments. The existing total after the search should then work from those rows. Times worked are used to check hours and pay, so the numbers must be reliable.

The form already overrides ShowDialog and PostFillGrid. PostFillGrid calls ComputeTotal when dataRows is set. But the form never supplies the rows, so the grid stays empty after a search. The fix is to give the form its own FillGrid, in the same style frmRemises and frmBonMairie use: a QueryTable call, filtered by SelectedMagList() and the ucDateSel period, that fills fgResult and returns the row count.

I'll read the Pointeuse events joined to Vendeur and FournMag. The period runs from StartDate.Date up to, but not including, EndDate.Date plus one day, so the whole last day counts. Rows are ordered by evtDate. I could group in SQL with MIN over arrivals and MAX over departures. That would lose the ids of the chosen events, which the grid keeps in idAr and idDep, and it makes joining the comments awkward. So I group in memory by seller, store and calendar date. Within each group I take the first event of type typePointage.in and the last of type out. The store name and seller name come from the group's first event. The seller name is nom plus prenom, with a null prenom treated as empty. Null comments become empty strings in SQL, so the CStr conversion is safe. Non-empty comments are joined with " / ".

The edge cases are about duration. A day may have only an arrival or only a departure. A departure may also be clocked before the arrival. In every such case the duration is 0 minutes rather than negative, and otherwise it is the floor of the whole minutes. A shift that crosses midnight falls into two days. Splitting it is acceptable here, but I should keep it in mind. The text form uses My.Resources.TxtFormatH1Min with hours and the remaining minutes. I still need to confirm that this resource and every colDef column I fill (jour, arrivee, depart, dureeMin, duree, comment and the hidden ids) actually exist. ComputeTotal probably sums dureeMin, and that also needs a look.

A test should cover several things: an event on the last day of the period is included; several in/out events on one day keep the earliest in and the latest out; a day with a missing arrival or departure shows blanks and 0; a departure before the arrival gives 0; empty comments are skipped in the join. The returned count should equal the number of seller/store/day groups.